The camera-function attribute class still refers to the interrupt-control object and its owning machine system through the short names QID and GID. Meanwhile QID's owner field and constructor now take MachineData, and MachineData itself now keeps a QID. This class has to follow that model so it builds and can still find the machine's presenter.

McAttribCamFunction keeps the interrupt-control object passed to its constructor in a readonly field typed as the bare QID. In the method that resolves a presenter, it reads the owner from the member J, typed GID, and hands it to GCO.J to get an IMachineDataPresenter. QID now exposes its owner as the internal field MachineSystem, typed MachineData, and its database constructor takes a MachineData system. MachineData now builds and stores a QID in place of McDbMcAttrib, so the old owner member and type probably no longer line up. I spell out the field and constructor parameter as Lanvemex.Vision.DataContracts.Machine.Advanced.QID, matching what MachineAttributes now does, because this file sits in namespace A and the short name is unclear there. I read the owner as MachineData through MachineSystem.

The existing null checks on interruptControlData and owner stay as they are. A default-constructed QID leaves MachineSystem at its default value, so the owner can still be null. MachineSystem is internal, so I need to confirm this assembly can reach it. I also need to confirm that GCO.J accepts a MachineData argument, or pick the right overload.

A test should build a MachineData through its database path and check that the camera function resolves that same MachineData's presenter. It should also check that a QID with no system yields no presenter and does not throw.